The legacy material readers name their archive parameter `a`, and some locals have vague names like `num`. Every Deserialize override should say plainly that it reads from an archive, so these order-sensitive readers are easier to check. Stored layout and read order must not change.

This Deserialize override takes `Archive a`. It calls base.Deserialize, reads Label as a string, reads an int that is cast to Cases with no range check, and then reads Mx, My and Pz as floats. The single-letter name is the only problem. In a method whose doc comment warns that swapping reads would shift every later value, `a` makes the call sequence harder to scan. I rename the parameter to `archive` and change every use. I keep `intCase`, since it already says what it holds. I leave the call order, the unchecked cast and the comments exactly as they are.

The sibling legacy readers get the same rename. Where a local is a bare `num`, I rename it after what it holds, such as `level` or `shape`. Because only names change, the behaviour stays the same. A round-trip test that reads a known record should still give the same Label, LoadCase and float values, including an out-of-range case int.